When the app syncs with a language chosen, it downloads categories and products only in that language. The order pages read the default texts, so they can end up empty or stale. The sync should always fetch the default texts, plus the user's language when one is set.

Today `DownloadFilesFromServerAsync(int? idLang)` passes `idLang` straight to `DownloadCategories` and `DownloadItems`. So with a language selected, the sync fetches only that language's categories and products. The order pages read the default texts, which that path never refreshes. I'll make both calls unconditional with no language argument, so the default set is always downloaded. When `idLang` is not null, I'll call them a second time with it so the user's language is stored alongside. I'm keeping the two helpers and calling them twice rather than changing what they do internally, which keeps them simple.

The null case then downloads only the defaults, once. I still need to check how `DownloadCategories`/`DownloadItems` store their results. If both runs write into the same collection or file, the language run could overwrite the defaults, and the storage key would then need to include the language. The doc comment needs updating to match. A test should confirm that with a language id both the default and the language data are present afterwards, and that with null there is no second fetch.